This file has two small bits of clutter. A `ToString()` is called on something that is already a string, where the appointment filter is passed to `Restrict`. A stray second semicolon follows a `return` in the task-delete path. The code should read cleanly without changing any behaviour, as part of a wider tidy-up of the SpoonDoo sources.

The appointment query builds `strFilter` as a string and then passes `strFilter.ToString()` to `outlook.Appointments.Items.Restrict`. Calling `ToString()` on a string returns the same string, so it adds nothing and only suggests a type conversion that does not happen. In the delete handler, the null check on `tk` shows a message box and ends with `return; ;`. The extra semicolon is an empty statement. It compiles, but it looks like an editing slip. I'm passing `strFilter` directly and dropping the second semicolon.

Neither change alters behaviour. The same filter text reaches `Restrict`, and the method still exits right after "Task cannot be deleted." is shown. No test needs to change. Checking that the build succeeds and that today's appointments and the delete path act as before is enough. The matching cleanups elsewhere are part of the same tidy-up and need nothing from this file.